DataString.GetStrings does not read back what DataString.GetBuffer writes. A string array that goes through GetBuffer and then GetStrings should come back unchanged, including empty strings and non-ASCII text like "ü". Malformed input, such as a negative or overlong length prefix, should still raise InvalidDataException.

GetStrings reads the length prefix with BitConverter.ToInt16, which uses two bytes, but then moves nextReadIndex forward by 4. It also treats the length as a count of UTF-16 chars and block-copies strLen * 2 bytes into a char array. So the read position drifts past the prefix, and the text is decoded as UTF-16. The round-trip test expects a two-byte length followed by that many UTF-8 bytes, which is probably the format GetBuffer writes; I should check GetBuffer to confirm.

I'll keep ToInt16 and advance by 2. I'll treat strLen as a byte count for CheckLength, the copy and the advance, and decode with Encoding.UTF8.GetString. That also means using System.Text has to be in scope here. Counting bytes instead of chars is what makes "ü" work, because it takes two UTF-8 bytes but only one char. The negative-length check stays as it is, and strLen of zero should give an empty string. The tests should cover a round trip of a mix of strings including empty and non-ASCII, a (short)-1 prefix, and a prefix of 3 with only two bytes after it.